During cleanup, the loop that unregisters each client's HostOrder handler names the delegate it looks up `order`. Next to `remoteOrder` and `ReceiveOrder`, that reads like an order value rather than a message handler. The name should make this obvious, with no change in behaviour.

On teardown, this code first removes the server's SetTier handler, but only if it is still `Receive`. It then goes through `clients` and unregisters HostOrder on each one whose registered delegate equals `ReceiveOrder`. Finally it clears `clients` and `choices` and nulls `remoteOrder`. The out variable in the client check is a NetworkMessageDelegate, yet it is called `order`. In a method that also handles `remoteOrder` and `ReceiveOrder`, a reader can easily take it for order data. I rename it to `handler`, which says what it holds. I leave the method, field and delegate names alone because they are not misleading.

This is a rename only. The lookup, the equality check against `ReceiveOrder` and the unregister call stay exactly the same. The variable's scope is limited to that `if`, so nothing else uses the name. The same kind of cleanup is happening elsewhere, with `c` becoming `controller` in the progression runtime. A test should keep confirming that a foreign HostOrder handler on a client survives cleanup.